After a fight-against battle, pressing Start in the prepare window launches that fight stage again. This happens because the battle leaves its stage as the prepare stage. Start should ignore that stage and fall back to the usual choice: the endless run once it is open, otherwise the first stage not yet won.

OnHandleBtnStart clears Global.Instance.fightAgainst and then only checks whether stages.prepareStageIndex resolves through GetStageInfo. It picks a fallback only when that lookup returns null. The fallback is IdMap_EndlessStageIndex if IdMap_Unlick_Endless has been passed, otherwise the first stage not yet won. A fight-against battle probably writes IdMap_FightAgainstStageIndex into prepareStageIndex. That is a real stage, so GetStageInfo finds it, the null check passes, and Start reruns the fight stage as a normal run even though fightAgainst is now false.

I'll treat that index the same as a missing one by adding it to the condition that triggers the fallback. This means reading SysConfig.Instance before the if rather than inside it. Resetting prepareStageIndex wherever a fight-against battle ends would also work, but that logic lives elsewhere and could miss some exit paths. Guarding here covers all of them. A test should set prepareStageIndex to the fight-against index and check that Start picks endless when it is unlocked and the first unwon stage when it is not. It should also check that a normal stage chosen on the map is kept.